Each REP connection class builds the company's registration number for sending the employer by itself, zero-padding it to 11 digits for a CPF and 14 otherwise. The same formatting is repeated in several places and could drift apart. All devices should share one definition.

Today every device's EnviarEmpresa turns empresa.NumeroInscricao into a string and pads it on the left with zeros. The width is 11 when TipoInscricao is Cpf and 14 otherwise. The Henry connection does this inline in the call to ComandoHenry.Empresa, and at least two other connections copy the same expression into a local before calling their device methods. If one copy is changed, say a width or the CPF test, the devices would format the employer differently. So I'm moving the expression into a protected static helper on the shared base class, next to the AFD reading code the connections already inherit.

The helper stays static and takes the Empresa because it needs no connection state. I keep the exact condition and widths so the output doesn't change. The other connections that build this string switch over to it as well. A test should pin down that a CPF comes out padded to 11 digits and any other registration type to 14.